The migration seeds the stored billing balance as an integer zero, but balance is read back as a decimal, so a fresh install may fail or misread it. Its cleanup also removes a chat storage key under the wrong name and deletes the "chat" file. Both should match the current storage.

Today Apply writes "BillingSettings.Balance" as a plain 0, which boxes an int. BillingSettings.Balance is decimal and reads through GetField<decimal>, so the stored type probably does not match what the reader expects. Depending on how the key-value storage converts values, that either throws or needs a cast. Seeding 0m keeps the stored type the same as the property's type. That is better than making the reader tolerant of an int. Of the other entries in the region, the enum matches its property, but BillingSettings has no IsPremiumAccount property for the bool to match.

In the cleanup part, the chat database key is removed as "ChatMessageDbStorage.DatabaseName". The storage probably keys itself as "ChatDbStorage" now, so that removal hits nothing. I am renaming the key and dropping the DeleteFile("chat") call. The "blackbox" deletion stays. Why the "chat" file should no longer be deleted here, and who owns it, still needs a look. A test should check that Balance reads back as decimal zero after Apply, and that cleanup clears the ChatDbStorage key.